Several private identifiers in the Perseus app code are misspelled, for example "Forlder", "depricated" and "Compatibilty". They make the code harder to read and search. Correct the spellings across these files while keeping runtime and configuration behaviour exactly as it is.

In the plugin configuration section, the private constant that holds the attribute name "pluginConfigurationFolder" is spelled pluginConfigurationForlderTag. It is used twice: in the ConfigurationProperty attribute on PluginConfigurationFolder and in that property's getter, which reads base[...] with it. I rename the constant and both uses. The string value itself is already spelled correctly and stays unchanged, so existing config files still bind the same way. Because the constant is private, nothing outside the class should depend on its name.

The same cleanup covers depricatedPluginGuids in the plugin manager and CompatibiltyFileName in BugReport. In BugReport I also rename the local compatibilityFileName to compatibilityFilePath, because it holds a combined path and not a bare name. Every change is a name change only, so the build is the main check. A useful test would confirm that a config file with or without a pluginConfigurationFolder attribute gives the same value as before, including the default.